The client selection list misbehaves in two ways. When a member lacks the client-relation right, the page shows the "no permission" alert and closes, but the client list is still bound and loaded. Also, paging links break when the client name filter, type or owner contains characters such as &, #, spaces or Chinese text. Users without the right should get no list, and page links should keep the filters exactly.

On first load, the page checks OwnerPowerClientRelation for the current user. If the check fails, it registers a startup script that alerts the RightErr message and closes the window. Execution then falls through to BindClient anyway, so the query runs and the grid fills for a user who should see nothing. The fix is to return right after registering the script. I keep the alert-and-close behaviour as it is, because the script still has to render for the user to see the message.

The same method that builds the SQL filter also builds linkHead, which probably feeds the paging links. TypeSelect, ClientOwner and the trimmed txtClientName text are appended as raw values. Any value holding &, =, # or spaces splits or truncates the query string, so the next page comes back with a different filter. Non-ASCII names also depend on how the browser chooses to encode them. I wrap each value in HttpUtility.UrlEncode at the point where it is added to linkHead. The SQL side keeps its existing quote-doubling, and the values read back from Request.QueryString decode to the same strings.

A test should check two things. First, a user without the right gets no bound rows. Second, a client name such as "A&B #1" or a Chinese name survives a trip through a paging link unchanged. Other places that append to linkHead may need the same treatment and still need a look.